Moving ingredients into the shaker only works when they are dropped on the shaker itself. Dropping one on an empty shaker slot, or on an ingredient already sitting in the shaker, does not send it there. Separately, taking a taste while the ingredient grid is full still spends a CockTailRawCount. Both drops should fill the shaker, and a full grid should show the "grid full" tip without spending stock or changing the queue.

The end-drag handler switches on the tag of the object under the pointer. The shaker slots are created from the same grid prefab without being given a tag of their own, so a drop on an empty shaker slot probably never reaches the "Shaker" case. A drop on an ingredient already in the shaker hits the "Raw" case and is handled like a drop on an ingredient in the main grid. The fix for the first is to tag each shaker slot "Shaker" when it is created. For the second, the "Raw" case should check whether the target's parent's parent is shakerGridParent and, if so, jump to the "Shaker" case. That keeps a single path for moving into the shaker rather than copying its logic. A test should drag to the shaker, to an empty shaker slot and to a shaker ingredient, then check that the source slots are null and every shaker slot is filled.

In the push coroutine, CockTailRawCount is decremented whenever it is above zero, before anything asks whether the grid has room. I will put a GetNullGrid() check in front of that and show tips_GridFull when no slot is free, so nothing is spent. The "材料不足" branch stays for an empty stock. A test should pin the tip text, an unchanged count and an unchanged front of the queue.